The app falls over on two kinds of data from the club's API. If a video comes with an empty list of SD links, the app fails instead of playing the video's host link. If the API has no featured video at all, the app fails while filling the home card instead of just leaving that card empty. Both should be handled: such videos should play from their host link, and the app should keep running and exit cleanly with no featured video. Tests should cover both cases, and it should be easy to write tests that run against a changed copy of the stub data.

In the app, the video card code reads `video.Title` with no null check, so a missing featured video throws a null reference. The link choice starts from `video.Host.Url` and then, when `Links` is set, indexes `video.Links.Sd[0]`. An empty SD list throws there rather than falling through to the host link. I plan to return early when `video` is null, and to test the first SD entry with `Sd?.FirstOrDefault()`. That covers a null list and an empty list, and the existing `Links != null` check still handles a missing links object.

The one test that runs against changed data reads `stubs/ClubApi/data.json` itself, removes `latest_fixture`, writes a temp file, passes its path to `ClubApiServer`, and deletes the file in a `finally`. My new test needs two more changed data sets. Copying that block twice would be noisy, so I'd rather have `ClubApiServer` take an `Action<JsonObject>` that edits the parsed data. The server then writes the temp file and deletes it in `Dispose`, since it already owns the process lifetime. A helper inside the test class would work too, but the file's life is tied to the server's, so it belongs with the server. After this the test file needs `System.Linq` and no longer needs `System.IO`.

The new test should pin down two things. First, with the featured video (1018) and one free match (1002) given empty SD lists, login still reaches the screen with "LATEST RESULT". Tapping MATCHES and then that match's highlights should play its host link, unlicensed. Second, with every video whose first category is "Features" filtered out, the first screen should still show "SUBSCRIBE +" and `Exit()` should return 0.

For that filter I have to `DeepClone` each kept node. A `JsonNode` already has a parent, so it can't be put into a new `JsonArray` as it is.

The existing test with no latest fixture keeps its assertions and only switches to the delegate form. Other callers of the server's internal constructor probably need the same switch, so I'll check them.